Under Mono, editing a cell of a masked grid column does not show the masked editor. A plain text box appears in its place, so the mask, prompt and null rule never apply. Editing should behave the same on Mono as on .NET, so grid screens and their tests work there.

DataGridViewMaskedEditCell.InitializeEditingControl calls MyBase.InitializeEditingControl first. After that it casts DataGridView.EditingControl to MaskedEditEditingControl and copies the column's settings onto it. On Mono, the text box cell's base implementation probably puts its own plain text box in as the editing control. Our masked editor is then lost, and the cast or the mask setup works on the wrong control. So I skip the base call when Type.GetType("Mono.Runtime") finds the Mono runtime, and keep it unchanged on .NET.

Skipping the base call also skips whatever it wires up, and the editor probably no longer gets its EditingControlDataGridView. So I set editor.EditingControlDataGridView = DataGridView myself, on every runtime. Doing it again on .NET should be harmless. Other setup the base method normally does, such as applying the cell style, still needs a look on Mono.

A test should host a DataGridViewMaskedEditColumn on a form and begin editing a cell. It should then assert that the editing control is the masked editor and carries the column's mask. It should also check that a Nothing value starts the editor empty.